The default folder filled in the path box is not the newest subfolder but whichever one the file system lists last. Separately, after the table is handled by Poistu, processing still carries on as if nothing happened. The newest folder should be preselected, and work should stop once Poistu runs.

In two places a branch calls Poistu(table). Right after it comes a separate `if` on `s.Count > 0` in one place and on `vasatopaikkaCSV.Count > 0` in the other, so the add loop can still run after Poistu. Turning each of those into `else if` makes the two outcomes exclusive. The conditions themselves stay as they are. I still need to look at what Poistu does to confirm that nothing after it should run.

The path default calls OrderByDescending(x => dirs.Name), which keys every entry on the parent's name. That is a constant, so the order is just enumeration order, and Last() picks an arbitrary directory. Keying on x.Name and taking First() gives the subfolder with the highest name, which is probably the newest if names sort by date. A test should create several subfolders and check that polkuTB and folderBrowserDialog1.SelectedPath get the highest-named one. An empty folder still throws inside the existing try.